Several tests that run against the item data repeat the same scaffolding. They open a ProgramFiles scope, keep the current Manager.ItemData.TreeModel, swap in a test tree, and put the original back in a finally block. That boilerplate hides what each test is checking. It is also easy to get wrong in a new test, for example by forgetting the restore, and then later tests see a leftover tree. I want one shared way to run a test body against a given item tree with the same isolation and restore guarantees, usable from other test classes too. The tests should keep asserting exactly what they assert today.

Today each item-data test in this class builds its own harness. It opens a `using (new ProgramFiles())` block, which probably sets item.dat and the settings aside. It stores `Manager.ItemData.TreeModel` in a local `kept` and assigns a tree built with `Tree(Item(...))`. It runs its assertions inside a try and restores `kept` in the finally. The tests on the result-folder delete, on OpenDirectory and on the failure dialog all repeat this nesting. Another test class, the one for files dropped on the search box, does the same thing with its own `saved` variable.

The need is to factor that out, not to fix a failing behaviour. The repetition pushes the real assertions two levels deep, and each copy has to remember both the ProgramFiles scope and the restore. I plan a static helper, `WithItems(StoragebleTreeModel<IItem> aTree, Action anAction)`, next to the existing `Tree` and `Item` helpers. It opens ProgramFiles, keeps the current tree, installs `aTree`, runs the action, and restores the tree in a finally. I make it `internal static` so the other test class can pull it in with a `using static` of `SearchResultActionJobTests`. Its `Raise` call can then drop the class prefix through the same import.

I could make a disposable scope type instead of a callback. A tiny class that swaps the tree in its constructor and restores it in Dispose would nest with `using`. But ProgramFiles already is a disposable, and the two would have to be ordered correctly at every call site. That brings back some of the boilerplate. A method taking an `Action` puts the ordering in one place and reads naturally with lambdas. An xUnit fixture does not fit either, because each test wants a different tree.

The ordering inside the helper matters. The tree is kept and restored inside the ProgramFiles scope, so the original tree comes back before ProgramFiles puts the files back. That matches the removed code in this class. The drop test is different today: it reads `saved` before entering ProgramFiles and builds its tree from `saved.FileInfo`. Through the helper it builds the new tree from `Manager.ItemData.File`. It also reads the written file back through `Manager.ItemData.File`, as the delete test here already does. That argument is evaluated before `WithItems` runs, so outside the ProgramFiles scope. That was not true of the old code, which read `saved` before the scope but built its tree from it inside the scope. I still need to check that `Manager.ItemData.File` points at the same path as the old tree's `FileInfo`. Exceptions from assertions propagate out of `WithItems` after the finally runs, so failing tests still restore the tree.

The test bodies stay as they are. The case-sensitivity comment about Delete versus OpenDirectory stays with its assertions. The `Opened` and `Dialogs` helpers are called inside the lambda, and captured locals such as `folder`, `file` and `lost` work unchanged. In the failure-dialog test, `DialogResult.Abort` still drives the removal of only the failed item.

No new test is needed for the helper itself. Its behaviour is pinned by the existing tests passing unchanged: the saved file holds only "work" after the delete, OpenDirectory opens the right folders, and only "work/lost" is removed. They should still pass when run in any order after one another. That last part is the real check that the restore still happens.